The Flush method in the relation cache repeats the same "flags fully covered by address" predicate inline for both cacheChilds and cacheTopNodes, and each copy converts the flags to UInt64 twice. It should be tidied so the rule is stated once and both caches stay in step.

Flush converts the address to a raw UInt64. It then removes every key from cacheChilds, and every key from cacheTopNodes, whose flag bits are all set in that raw value, meaning (f & raw) == f. The predicate is written out twice, once per cache, and each copy calls ToUInt64(null) on the key twice. That is repeated work. It also means a future change to the matching rule could land in one loop and be missed in the other.

I'll pull the predicate into one local Func<T, bool> that captures raw. It converts the key once, does the mask comparison, and both Where calls use it. A private method would also work, but it would need raw passed in, and a local lambda keeps the logic inside Flush. Behaviour should not change. The ToList before removal stays, so neither dictionary is modified while it is being enumerated. A key of zero still matches any address, as it does now. A test should check that only keys whose bits are a subset of the address are flushed, in both caches.